In the explorer's task list tree, selecting a task list node does not behave as a task list. The toolbar actions that should apply to it, such as adding a general task, deleting it when unused and editing its properties, are not enabled for it. The dependency check used for task lists also keys on a node type name that disagrees with the one used elsewhere. Selecting a task list should enable the right buttons, and delete should stay blocked while the list is in use.

Right now both selection handlers in GartaNiaExplorer that react to the TaskListTree branch on nb.NodeType. Their first case matches NodeType.TaskNotification and treats it as the task list: it enables TaskAddGeneralButtonItem, sets TaskDeleteButtonItem from DependencyCache.InUse, and enables the edit button. A task list node probably carries a task-list node type rather than TaskNotification, so that case is probably never hit for list nodes. Those buttons then fall through to Case Else or keep their previous state. On top of that, DependencyCache dispatches on NodeType.TasksList, so even a correct match would pass a type that InUse does not route to Notification.TaskList.InUse.

I want one name, NodeType.TaskList, used in both places. In DependencyCache I rename the case from TasksList to TaskList. In both handlers I switch the case label and the InUse argument to TaskList. I will not just add a TaskNotification branch to DependencyCache, because that keeps the wrong type on the node check. The AgendaNotification branch and the other branches stay as they are. Before renaming I need to check the enum and any other places that still use TasksList or match task lists as TaskNotification. A test should check that selecting a task list enables add and edit, and enables delete only when Notification.TaskList.InUse reports false.